The VIP daily-gems card still uses the old sound-cue and font names: Cancel, Gem and Tap for cues, and plain Medium for the font. The rest of the UI is moving to one shared vocabulary of back, tap and coin cues and Body-prefixed fonts. This card should use that vocabulary too, so it sounds and looks like the other sheets and keeps building once the old names go.

Right now the card's close button plays Cue.Cancel. The daily-gems callback ignores its argument and plays Cue.Gem. The "see all" link is set in KkFont.Medium and taps with Cue.Tap. Other sheets are being moved to a smaller set. In the rooms and seat-offer code, UiGoBack becomes UiBack, Medium becomes BodyMedium, Bold becomes BodyBold, and several tap cues fold into UiTap. So the old names here are probably on their way out. This file needs the same mapping: Cancel becomes UiBack for closing, Tap becomes UiTap for the link, and Medium becomes BodyMedium.

Gem has no direct twin, so I map it to Coins, the nearest currency sound. The comment above the gems card still talks about "the gem cue", so its wording may need a look. I keep the layout numbers, the null third argument and the router-capture-before-Close flow exactly as they are. Only identifiers change. I am not adding aliases for the old names, since the other files drop them outright.

A test should check three things: the file compiles against the new enums, the close button plays UiBack, and tapping the gems card plays Coins. Tapping the link should play UiTap and still open the plans page with "daily_gems".